The motion-handover helpers and constants on JormungandrWorldBoss all carry a "454" suffix (MotionMaxPoints454, Read454, Put454, CaptureMotionHandover454, and so on). The suffix is noise that makes the code harder to read. Drop it from the identifiers without changing serialized data or behaviour.

Across the partial class, the motion-handover code uses suffixed names: the constants MotionTag454, MotionMaxBytes454 and MotionMaxPoints454, the field motionFirstFrame454, the helpers Fin454, Put454, Read454, Vec454, Rot454, PutPoints454 and ReadPoints454, and the entry points CaptureMotionHandover454 and ExtractMotionHandover454. The suffix carries no meaning a reader can use. I am renaming each one to its plain form. The wire format stays exactly as it is, so the value of MotionTag stays "~MOTION454=" and saved or networked handovers keep decoding.

In AddSwimLeg the clamp and its comment refer to MotionMaxPoints454, so both switch to MotionMaxPoints. The 12 lower bound and the 8-unit spacing stay the same. The checkpoint code that calls CaptureMotionHandover and ExtractMotionHandover must follow the rename. The 455/456/457 resume extractors are separate, and I am leaving them alone here.

This is a pure rename, so a build plus a round trip through capture and extract should confirm it. The round trip should cover an infinite radius written as -1, a point count at exactly 512, and a refused count of 1.